The world-map pinch gesture exposes an end-of-pinch event and a public teardown method that nothing needs. Only begin and action callbacks matter to callers. Trim the gesture's public surface to what is actually used so it is simpler to maintain. Enabling and disabling stay as they are.

WorldMapPinchGesture is an EventDispatcher wrapped around a host GObject. It exposes onBegin, onAction and onEnd as listeners keyed "onPinchBegin", "onPinchAction" and "onPinchEnd". It has an Enable method that adds or removes its touch handlers on the host, and a Dispose method that calls Enable(false), calls RemoveEventListeners and clears host. I want to drop onEnd and Dispose so the class keeps only the parts callers use. Enable(false) already detaches the touch handlers, so callers that need to stop the gesture can use that instead of Dispose.

Before I delete them, I have to search the project for any subscriber to onEnd or any caller of Dispose and change or remove those uses. Internally, __touchEnd or another handler may still dispatch "onPinchEnd" by string. That dispatch would reach no listener and can probably stay as it is, but I should check it. A test should confirm that pinch begin and action still fire and that Enable(false) stops further events.